When a story's paragraphs place no character on stage, reading the story stalls partway. The next message never appears, and the reader cannot reach the end. Such a story should still show each message in turn, play through to its end, and return to the story list.

In StoryCharacterHelper, setting character positions stores a completion and resets charaPositionCompleteCount. It stops Live2D movement, and it calls completion() right away only when charaPositions is null. When charaPositions is present but no character assets are loaded, the completion probably waits on per-character callbacks that never arrive. The story then hangs on that paragraph. I'll make the guard also finish at once when characterAssets.Count is zero. This is simpler than special-casing empty position objects, and it covers any case where nothing is on stage to wait for. A paragraph with an empty chara_positions object in a story that does load characters still needs a look.

The test should pin down the real flow. It takes stories/5/read.json and replaces every paragraph's chara_positions with an empty object. It then opens the latest read story, taps read, and reads through every message. Finally it checks that the story list returns without StoryNormalStyleController still showing.